The tester's display and editing code carries redundant leftovers: a field is nulled twice in a row, values are cast and then cast again to the same interface, a value is cast to a type it already has before calling ToString, and the null-value editing path checks the same condition twice. It should read cleanly with behaviour unchanged, so the real logic is easier to follow and maintain.

In the refresh path, after the `m_dataCollection` cleanup block (which ends with `Dispose()` and setting it to null) there is another unconditional `m_dataCollection = null;`. It is a no-op where it sits, so I drop it. When building the list items, the code writes `((IRawValueEx)m_dataCollection[i] as IRawValueEx)`. The explicit cast already yields an `IRawValueEx` or throws, so the trailing `as` adds nothing. I keep the hard cast for both the `CurrentType` check and the `.Value` read, so a wrong type still throws exactly as before. In the tree-expansion code, `((RawValue)vrvTemp).ToString(alternate)` becomes `vrvTemp.ToString(alternate)`. That is only equivalent if `vrvTemp` is already typed as `RawValue`, or as something whose `ToString(alternate)` resolves to the same method. I need to confirm its declared type before relying on that.

In the value-edit form, `rawValue.NullValue != null` is tested twice, nested. The inner `else`, which assigns `NullValue` (necessarily null there), can never run. I collapse this to one check that clones `NullValue` and copies its `Value`. None of these edits should change output. A quick check is that the list columns, array type labels, quoted values and null-value editing all look the same as before.